The update smoke test reads awkwardly in a few places. A JsonElement variable is declared and then immediately overwritten with one of its own properties. In one spot a variable is named `envelope` even though it ends up holding the channel value. A stream is given the one-letter name `s`. I'd like these spots tidied so the test is easier to follow, with its behaviour left exactly as it is now.

At present the smoke test checks the verified manifest in three steps. It assigns `doc.RootElement` to `envelope`, then reassigns `envelope` to the "channel" property, then compares `GetString()` against "wifi". Because of the reassignment, the name `envelope` ends up holding the channel, not the envelope. The tampered-manifest case does the same thing with `tamperedEnvelope`, which ends up holding the "signature" property. The traversal check writes through a stream called `s`. None of this is wrong, but a reader has to trace the reassignments to see what each variable actually holds.

I'll fold each of the two lookups into a single expression, `doc.RootElement.GetProperty("channel").GetString()` and `document.RootElement.GetProperty("signature").GetString()`. That removes the misleading temporaries instead of just renaming them. I'll rename `s` to `entry`, because it is the opened stream of the zip entry. Nothing else changes. The "Wrong channel" exception stays, the tampered payload keeps the genuine signature with the swapped body, and the "更新包结构无效" catch is untouched. Since this is a pure refactor inside the test, the only check needed is that the smoke test still passes and still fails for the same reasons.